In CharacterTrainingNew, the progress-bar animation stores the bar's target local x position in a variable called `duration`, so a comment has to warn that it is a position, not a time. The name should say what the value is, so readers stop mistaking it for a time.

Right now the coroutine looks up the bar's offset length in barLengths and stores it there if it is missing. It computes -length + length * percent and stores that in `duration`. It waits 1.2 seconds, then passes that value as the "x" key to iTween.MoveTo with "time" 0.5f. The value is a local x target. The name suggests a time, and it sits right beside the real "time" parameter, which invites mistakes. That is why a comment was needed to say "despite its name".

I'm renaming the local to targetX and dropping that comment, since the name now says it all. The other comments, on the m-based formula and the 1.2-second delay, stay because they are still true. This is a pure rename. The arithmetic, the delay, the iTween hash keys and the easetype all stay the same, so a test would only need to confirm that the bar still ends at x = -m + m*percent. StarterPack has the same issue with coinFlag, which is getting a matching rename.